The `ReferenceTypes` members have inconsistent names across the codebase. Some are German (`Fahrer`, `Fahrzeug`, `FahrerKarte`), some carry suffixes like `DataType`, and some are spelled differently (`Companycard`, `Controllcard`). As a result, the same kind of reference is written several ways. The types should get one consistent English name each (driver card, vehicle unit, company card, control card, workshop card), and every caller should use it. This makes checks easier to read and harder to get wrong.

In this parser, the reference type is checked in three places. First, the archiving-limit check rejects old data unless the type is `Fahrer`. Second, the default group is chosen: `Fahrer` gets `defaultDriverGroupId` and `Fahrzeug` gets `defaultVehicleGroupId`. Third, an event's `ActuatorIdentity` is copied from the first event only when the type is `Fahrer`. Other callers use different spellings for what appear to be the same types, such as `FahrerKarte`, `DriverCardDataType`, `Driver`, `VehicleDataType`, `VuDataFile` and `FahrzeugEinheitDigital`. Now that the enum has one English name per card or unit type, I map `Fahrer` to `DriverCard` and `Fahrzeug` to `VehicleUnit`.

The conditions and their logic stay exactly as they are; only the names change. I keep the existing comments, including the German one on the default-group block, so that this stays a pure rename. It is worth a look whether `Fahrer` and `Fahrzeug` really meant the same values as the driver-card and vehicle-unit members. If they pointed at different underlying values, the archiving check and the group assignment would change meaning. For the same reason, `Control` in the reader file becoming `ControlCard` needs a check there. Tests should confirm three things. Driver-card data older than the last event is still accepted while vehicle-unit data is rejected. Driver cards get the driver group and vehicle units the vehicle group. `ActuatorIdentity` is set only for driver cards.